Dispatching a blank or whitespace-only command through the command gate currently throws an ArgumentException. Callers expect a dispatch to report its outcome instead. A blank command should come back as a failed dispatch, the same way a stale session does, so that callers handle both cases alike.

Today the dispatch method checks `string.IsNullOrWhiteSpace(command)` at the top and throws an ArgumentException before anything reaches the queue. That sets blank commands apart from every other refusal: when a session goes stale, the gate does not throw, it hands back a failed outcome. A caller awaiting `DispatchAsync` with a blank command gets a synchronous exception instead of a completed task. I want one failure path. So when the command is blank, I use `Task.FromResult(CadWorkOutcome.Failed)` as the work task instead of enqueuing. The rest of the method then maps that task to a `CadDispatchOutcome` the same way it maps a refused stale session. I need to check that `onCompleted`, if the caller supplied one, still fires on that path.

Whitespace-only input needs covering too, not just empty strings. The check inside the enqueued lambda on `CommandInProgress` is unrelated and stays as it is. The gate test should assert that `DispatchAsync` with " " completes as `CadDispatchOutcome.Failed` within the bound. It should also confirm that nothing was queued and no input reached the document. The test's summary comment needs updating to state that a blank command is refused.